In measurements that have a background row, the layer selection is inconsistent. Tapping the base row publishes index 0 but stores 1 on the measurement. When the view is initialized again, the stored value is read as a position among the real layers, so a different layer comes back selected than the one the user picked. The highlighted row and the delete-time selection logic also use the position that counts the background row. The stored index, the published index and the highlight should all refer to the same layer, whether or not a background row is present.

Today `OnSelectedLayer` stores `Layers.IndexOf(layer)` into `Measurement.SelectedLayer`. That position counts the background row when one exists. The method then subtracts one for the background before publishing `SelectedLayersChangedMessage`. So with a background, the stored value and the published value differ by one. `UpdateIndicesAndSelected` sets `IsSelected` by comparing `SelectedLayer` with the collection position `i`, and the delete handler compares `SelectedLayer` with `Layers.Count`. Both are consistent with the stored convention, but that convention is not the one `Initialize` uses. `Initialize` reads the stored value as a position among the non-background rows, so reloading lands one row too far.

I could adjust `Initialize` to add the background offset. I prefer to make the stored value match what is published and what `Initialize` already expects: the position among non-background rows. That gives one meaning for the index everywhere. The work in `OnSelectedLayer` is mostly reordering. I compute the adjusted `selectedIndex` first, store it, and only then call `UpdateIndicesAndSelected`, because that method reads `SelectedLayer`.

Two other places depend on the old meaning and have to follow. In `UpdateIndicesAndSelected`, `IsSelected` should compare against the non-background position, which is one less than the loop's `visibleIndex`. Index is that position plus one, so the comparison becomes `visibleIndex - 1`. In the delete handler, "past the end" now means at or beyond the count of non-background rows, not `Layers.Count`. When it is past the end, the handler still selects `Layers[Layers.Count - 1]`. Without a background row the stored, published and highlighted values are the same as before. If every non-background layer is deleted, the last row would be the background row, and `OnSelectedLayer` returns early for it. That path probably deserves a quick check. Saved measurements created under the old convention would be off by one when they have a background, which is probably acceptable but worth a look.

Tests should pin down the following. With a background, tapping the base row stores and publishes 0 and marks only that row as selected. Re-initializing restores the same row. Deleting the selected last layer moves the selection to the new last row. Deleting an earlier layer only renumbers the rows.